In a multiplayer room, voice chat does not actually work. The voice controller's setup never picks up the voice engine, so nothing joins a voice room. The mic and speaker buttons in the room's bottom bar also cannot be trusted to show the real state. Entering a room should join that room's voice channel with mic and speaker on. Each player's voice member id should reach the other players. The mic and speaker icons should follow the switches. Leaving the room should leave voice, so the mic can no longer be turned on.

Today GVoiceController.Setup checks sVoiceEngine for null before doing anything, but nothing in Setup assigns it. Unless something else sets it first, everything under that guard is probably skipped, starting with EnableLog. So I fetch the engine with GCloudVoice.GetEngine() at the top of Setup. Then the rest of the setup runs against a live engine. On top of that, the room flow has to join the room's voice channel when a player arrives. It has to tell the room each member's voiceMemberID so it lands in the room member data, and it has to quit voice on return. Those parts live in other files, and I still need to check how the room dialog wires its OnClick_Mic and OnClick_Speaker handlers to the sprite swaps.

The test should pin down the observable contract through the UI tree. After two players meet in a room, both bottom bars show sprMicOn, and the first also shows sprSpeakerOn. The first player eventually sees a positive voiceMemberID for bob. Toggling the mic and speaker flips the images to their Off sprites, and toggling the mic again restores On. The edge case that matters is after OnClick_Return. GetMicStatus must be false, and SwitchMic must refuse and return false, because no voice room is joined. A stale mic that can be switched on outside a room is the failure this guards against.